A slider bound in slave mode does not follow its model after the user drags it. The slider keeps the dragged value even though the model is unchanged. A slave widget should always show the model's value, so the drag must be undone at once.

In slave mode the view handles a widget change by calling Refresh() and nothing else. The intent is that Refresh restores the widget from the context. It probably decides whether to push a value by comparing the context's value with the last value it recorded. After a drag, the model still holds 0.7, which matches that recorded value. So Refresh sees no change and leaves the slider at 0.2.

I want to record the widget's incoming value first with SetPropertyValue(value, false). The false argument probably keeps it from writing to the context. Refresh then sees the context's value as a change and writes it back. Forcing the refresh or clearing the cache would also work, but this keeps Refresh's own change detection as it is. If the widget's value already equals the model's, the result is the same as now. I will update the slave comment to say this.

The existing menu test should add an AttackRate slider and check that it starts at 0.7. After setting it to 0.2, the slider should read 0.7 again and lModel.AttackRate should still be 0.7.